In the PaymentRepository cleanup routine, the comma-joined list of account ids is held in a local variable named `values`. That name does not say what the list contains. The SQL built from it uses the list in several places: audit rows, CASH.ORDER settings, orders and accounts. In each place a reader has to work out that these are account ids. The variable should get a name that says it is the account list, so the cleanup script reads plainly. The generated SQL and its behaviour must stay exactly as they are.

The cleanup builds `values` with `string.Join(",", ids.DefaultIfEmpty(0))`, so an empty id list becomes "0" and every `IN(...)` clause stays valid. That string is then interpolated into one long script. The script runs under a snapshot transaction that first bumps lock row 1. It deletes PLATI_AUDIT rows for orders and accounts, then PLATI_SETARI rows whose key starts with CASH.ORDER.<id>., then PLATI_DISPOZITII by CONT_ID, then PLATI_CONTURI by ID. If the rate key was absent from `oldSettings`, it also deletes that key and its LIMITA_NUMERAR audit rows. The list appears in both CONT_ID and ID positions, and the name `values` hides that both are account ids. That is the whole complaint.

I'm renaming `values` to `accountList` and touching nothing else. I thought about `accountIds`, but the parameter is already `ids`, and a plural-ids name suggests a collection when this is a joined string. "List" fits the SQL IN-list it feeds. I'm not restructuring the script or lifting the IN clause into a helper. The deletion order matters: audit and settings go first because their subqueries find orders by CONT_ID, and orders go before accounts. Reshaping that in a naming change would add risk for no gain.

The only edge case is the empty input, and it is untouched. `DefaultIfEmpty(0)` still yields "0", and the comment above it stays accurate. The string concatenation and the ternary for the rate key keep their exact text, so the emitted script is byte-for-byte the same. I need every interpolation site in the method to switch together. There are five uses across the three DELETE lines, and a missed one would stop the build rather than misbehave, since `values` would no longer exist. The nearby opening-balance code is getting a similar rename, `x` to `invoice`, so this fits a general readability pass.

Tests can't tell a rename apart from no change, but it is worth pinning down that the generated cleanup script is identical for a non-empty id set and for an empty one, which should produce IN(0). It should also stay identical both when the rate key was already in `oldSettings` and when it was not. If the script text can be captured before `Run`, comparing it against the current output is the simplest guard.